The paged list operations GetMinors, GetSFMs and GetLists, on both the service contracts and their implementations, take an argument called pageNumber that is really the page size. The doc comments even have to warn readers that "pageNumber is the page size." Anyone reading the signature next to pageIndex will assume it is a page number and pass the wrong value. I want the parameter named for what it means, so the contracts read correctly without that warning. Paging behaviour, filtering and results should stay exactly as they are.

In the service, GetMinors and GetSFMs take pageIndex and pageNumber. Each passes both to Page(...), called on the result ordered by Id, after an optional Contains filter on Tag or Constant. GetLists in another service does its own paging with Skip(pageIndex * pageNumber).Take(pageNumber), and only when both values are present. In every case the second argument is used as the number of items per page. The name says page number, so the doc comments carry a correction: "pageNumber is the page size." That is the root of the confusion. The name contradicts its use, and the comment is patching over it.

I'll rename the parameter to pageSize everywhere: in the implementations, in the two interface declarations, and at each use, meaning the Page call and the Skip/Take expression. Then I'll drop the correcting clause from the doc comments, since the name now explains itself. The other way out would be to keep the name and change the behaviour so the value really is a page number, but that changes the meaning for every caller. Renaming is behaviour-preserving and fits what the code already does. The interface and implementation names must agree so the contract stays readable, even though C# doesn't require matching parameter names there.

One edge case is callers that use named arguments (pageNumber: ...) or rely on parameter names through some binding layer, such as a web or service endpoint that maps query parameters by name. Those would break silently or fail to compile, so I still need to search for call sites and any serialization or routing that binds by name. A test should pin down that pageIndex 1 with pageSize 10 returns items 11–20 in Id order. For GetLists, it should also check that omitting either value returns every matching item.